When an operation's total actual quantity meets or exceeds its result quantity, the query reports the same status label as an earlier branch instead of its own completed label. Each outcome should carry its own distinct status so completed operations are reported correctly.

The status expression for each operation sequence compares the summed U_Result of t4 and t5 with their summed U_ActualQty. When the difference is zero or negative, meaning the actual quantity has caught up, it returns the placeholder '{4}'. Otherwise it counts non-null DocEntry rows in t6 and t7 and returns '{5}' or '{6}'. The earlier CASE, just above this one, also ends in else '{4}'. So the "quantity fulfilled" result is probably using the wrong format slot. It likely should have its own label, which I take to be the '{7}' argument.

The fix is to point that branch at '{7}' and leave the '{5}'/'{6}' logic unchanged. I still need to check that the string.Format call building this query supplies an argument at index 7. If it does not, formatting will throw at runtime, so the argument list may need extending. A test should cover an operation where actual equals result and one where actual exceeds it, and both should return the completed label rather than the '{4}' text.